The editor's partial classes refer to the active return's tax engine through a property named `NG`, and to the slip button being edited through a field named `IB`. Neither name says what it holds, so anyone reading the form-building, T-slip display, validation or linking code must look up the definitions to follow it. I want both renamed to descriptive names across every partial file of the editor, with comments updated to match. Behaviour must not change: the same forms are built, the same null guards apply, and the same values are written back.

Throughout the editor's partial methods, access to the current tax engine goes through `NG`, except in the country-list handler, which calls `TaxApplication.CurrentEngineManager` directly. `BuildFormSets` passes it to `ZenleRexFedForms` and reads the province from `kSectionGeneralProperties`/`kLineInformation2` through it. `ProvincialForms` passes it to each provincial forms class. `DisplayTSlip` returns early when it is null, then hands it to `ZenleRexDynamicFormMgr`, `TSlipDefinitions.AddTslipDisplayInfo` and each `TaxFormPage`. The validate, link/unlink, marital-status and slip-button code in the other partial files use it the same way. Alongside it, the field `IB` holds the `TaxFormButton` whose value a sheet (T4 province, yes/no, country) is editing. Its meaning is explained only by a comment that has to spell out what `IB` is.

Nothing here is broken. The problem is readability. `NG` and `IB` are unclear names, and a class this large, spread over several partial files, is hard to maintain when its two most-used members carry no meaning. I'll rename `NG` to `CurrentEngine` and `IB` to `editedSlipButton`. The first says it is the engine of the return currently open. The second says it is the slip button whose edit sheet is up. The comment that describes `IB` can then be shortened, or at least name the field correctly.

I considered dropping the property and calling `TaxApplication.CurrentEngineManager` at every site, since the country-list handler already does that. But that expression is long, and there are dozens of sites. Keeping a single property gives one place that decides what "current engine" means. I also considered keeping `NG` as an alias beside the new name. Two names for the same thing would drift, and readers would still meet the old one. So I'll do a plain rename of the definition and every use, with no shim. I have not checked here whether `NG` and `CurrentEngineManager` always return the same object, and the rename doesn't depend on that.

Because the class is partial, the rename has to reach every partial file in the same change, or the build breaks. That covers the forms and T-slip file, the validate/link file, the dialogs file, the slip-button editing file, and the sheet handlers that read `IB.TableName`, `ColumnName` and `Row`. The compiler will catch any missed code reference. It will not catch references inside comments or strings, so I'll search the text for both old names. The comment about "IB records the button" is one such case. The definitions of the property and field, which sit in another partial file, must be renamed too.

Edge cases are about keeping semantics exact. The null checks in `DisplayTSlip`, `RunValidate` and `RunLinkReturn` must guard the same property they guarded before. `RunLinkReturn` still compares `tp.SIN` with the current engine's SIN and links both engines symmetrically. `ProvincialForms` keeps mapping "NF" and "NL" to the same class and returning null for unknown symbols. No call site should change in argument order; only the identifier changes.

For testing, a successful build across all partial files is the main check. Beyond that, opening a return should still build federal and provincial forms for a given province code. `DisplayTSlip` should still do nothing when no engine is loaded. Editing a T4 province, yes/no or country slip button should still write to the table, column and row of the button that opened the sheet. Validation and linking of spouse returns should behave as before.